The chart model classes use a mix of opaque short names and inconsistent suffixes ("Holder", "Model"), so reading the chart XML reader is guesswork. You can't tell what a method returns without chasing the type. The model types are being renamed to descriptive names across the drawing code. The chart reader's signatures and locals need to follow so everything still compiles and reads consistently.

Parsing behaviour must not change. The same XML must produce the same values and defaults, including for empty elements. This is a naming cleanup that makes later chart work easier to review.

The chart reader has a series of small static methods such as ReadScatterStyle, ReadRadarStyle, ReadGrouping, ReadBarDirection, ReadOfPieType, ReadDataPoint2, ReadBandFormats, ReadShape and ReadDisplayBlanksAs. Each one creates a model object, returns it straight away when the element is empty and has no attributes, and otherwise fills it from the reader. Their return types are a jumble. Some end in "Holder" (ScatterStyleHolder, GroupingHolder, BarDirectionHolder), one ends in "Model" (BandFormatsModel), and some are bare short names like fkn, fkt and fkv that tell a reader nothing.

The cause is simply that the model layer was never given consistent names. The same cleanup is happening in the model files. DoubleValue, LayoutTargetElement, RotationXElement and View3D replace short names there. The bar chart groups now declare their direction and grouping fields as BarDirectionElement and BarGroupingElement, and the writer's Create methods take the renamed types. Once those types change, every method here that names the old types stops compiling. So this file has to move with them.

I'll only rename types in signatures and in the matching local declarations. The method names and bodies stay as they are. I could also rename methods like ReadDataPoint2, but its doc comment already says it reads a band format entry. Renaming reader methods would also ripple into every caller for no gain in this step. Keeping the bodies untouched means each member access and default stays the same, which is the point of a pure rename.

The new names follow one convention. Single-value wrappers end in "Element", like ScatterStyleElement, RadarStyleElement, BarGroupingElement, BarDirectionElement and OfPieTypeElement. Composite models get plain nouns: fkn becomes BandFormat and BandFormatsModel becomes BandFormats. ReadGrouping returns BarGroupingElement, not the GroupingElement the area and line groups use, so I need to check that callers assign it only to bar-chart grouping fields. A few pairings look odd. ReadShape returns what is now called AxisPositionElement, and ReadDisplayBlanksAs returns what is now CrossesElement. It is unclear why these share those types. I'll keep the type each method already uses, under its new name, and leave any mismatch for a separate look rather than change behaviour here.

The empty-element early return, the comment about Value staying at its default, and the idx and spPr handling in the band format reader all stay byte-for-byte the same. The main risk is a caller that still declares a local or field with an old name. The compiler will catch that, so the whole solution needs a build, not just this file. Reflection or string-based references to type names are less likely but worth a quick search.

A test should pin down that parsing is unchanged. It should read chart XML with a bar chart carrying barDir and grouping, a scatter style, a radar style, an ofPie type, and a surface chart with bandFmts. It should check that the resulting values match what they were before. It should also check that an empty element with no attributes still comes back with default values, and that a write-then-read round trip gives the same chart.